The mission popup keeps its own copy of the mission-reset logic, which already exists in MissionData. The two can drift apart, so opening the popup might rebuild missions differently from the report path. Resetting missions should follow one rule in both places.

When the popup opens, it checks whether mission_list is empty or mssion_remain_time is at or below zero. If so, it calls its private RenewMission. That method clears the list, adds a fresh Mission with zero progress for each MissionTable row, resets the timer to MissionData.mission_time and saves under "RenewMission". MissionData has a static RenewMission that clears and refills the list the same way, and the comment already ties the popup to MissionData.ReportMission's rule. I will make MissionData.RenewMission public, call it from the popup and delete the local copy.

I keep the save in the popup rather than moving it into MissionData.RenewMission. The report path probably has its own save, and I do not want to add a second write there. I still need to confirm that MissionData's version also resets mssion_remain_time to mission_time. A test should open the popup with an empty list, and again with an expired timer. It should check that the list matches CSVData.MissionList with zero progress, that the timer equals mission_time, and that data is saved.